The tree-building code in the file-sharing site calls ToString() on values that are already strings. It does this on the shared folder path when rewriting node values, and on the node value before the directory-exists check. The calls add noise and make readers wonder whether these values might be some other type. I want this tidied so the intent is plain, while the tree keeps behaving exactly as it does now.

When the tree populates child nodes, each directory and file node's Value is rewritten by replacing ConfigurationSettings.SharedFolderPath with itself plus a backslash. That doubles the separator after the root so later handlers can split out the root. Each call there wraps SharedFolderPath in ToString(), and the stale-node branch passes nodeVal.ToString() to System.IO.Directory.Exists. Both values are used as strings: SharedFolderPath is concatenated with "\\" and passed to string.Replace, and nodeVal goes into a string path check. So the conversions are probably no-ops. I still need to confirm that SharedFolderPath is declared as string and that nodeVal is a string local, not an object. If either is typed otherwise, the calls can't just be dropped.

If both are strings, I only drop the redundant ToString() calls. I leave the Replace-based root marking alone, even though replacing every occurrence could in principle match elsewhere in a path. Changing that would change behaviour, and this is cleanup only. One nuance: if SharedFolderPath were ever null, the old code would throw on ToString(). The new code would instead pass null to Replace, which throws too, so failure stays a throw. There is nothing new to test beyond checking that node values still get the doubled separator after the root and that stale nodes for existing paths still show the refresh prompt.